The method in InterfaceScript that fits a text button's label to its width uses local names left over from a single "J1" button: j1Text, j1TextPressed, expectedJ1Width, offsetJ1. It also uses textWidthWithBrake, where "break" is meant. The code now serves any button passed as textButton, so these names mislead readers into thinking it is specific to one control. The wording should be generic and correctly spelled, and the behaviour must stay exactly as it is.

The method returns early when not shown. Otherwise it takes the normal and pressed SpriteText controls of textButton and reads the normal text's size to get an expected width. It measures buttonStrings[0] and buttonStrings[2] at the real character size. If the plain string is wider than the expected width and the variant in buttonStrings[2], probably a version with a line break, fits, it uses index offset 2. Otherwise it uses 0. It sets the normal and pressed texts from buttonStrings at that offset plus 0 and plus 1, sets the expected width, rounds the design height up with Mathf.Ceil, and copies the design size to the button.

Nothing here is tied to a particular button. Every value comes from textButton and buttonStrings, so the "j1" prefixes only describe where the code came from. "Brake" is a plain misspelling of "break." I will rename the locals to text, textPressed, textSize, expectedWidth, textWidthWithBreak and stringsOffset. Every comparison, index and call stays the same, including the strict greater-than and less-than checks and the ceiling on the height. I considered going further, such as pulling the width check into a helper or naming the magic offset 2. That would change the structure, and this is meant to be a pure rename, so I am leaving it alone.

Everything renamed is local, so no other code needs updating. A test, if there is one, should confirm the chosen strings are unchanged. A label that overflows while its break variant fits should get indices 2 and 3. Any other label should get 0 and 1. The button's design size should still equal the text's design size, with the height rounded up.